When going back to the ADR restore screen, the restore page highlights the wrong feature tab: the ADR sub view appears under another feature's tab, because ADR is the third entry (index 2), not index 3. The mocked recovery list also shows two identical "Recovery Item 2" rows instead of four distinct items. Both should be fixed so the highlighted tab matches the ADR view and every list entry is unique.

Today the back path rebuilds RestoreMain, shows it, and sets restoreMain.SelectedFeatureIndex to 3 before it places the ADR MainView with a fresh AdrRestoreMainViewModel. The comment claims index 3 is the ADR entry, but ADR probably sits at zero-based position 2 in the restore feature list, so the wrong tab lights up while the ADR content is shown. The same hardcoded 3 appears in the other ADR back paths in sibling classes. They must all change to 2 together, or the paths will disagree. I keep the existing order: set the index after ChangeMainView and before ChangeSubView, as the comments require. I considered looking the index up by feature instead of using a literal, but every path already uses a literal and the fix here is the value. A named lookup can come later.

Separately, the mocked ADR init adds a fourth RecoveryItem that repeats Index 2 and "Recovery Item 2". Anything that selects or compares by Index would treat the two rows as the same item. It becomes Index 3 with "Recovery Item 3", keeping the same DescItem values. A test should check that, after going back, SelectedFeatureIndex is 2 on every back path while the ADR sub view is active. It should also check that the mocked list holds indices 0 to 3, each once.